The group-saving path in `UsuariosIAService` no longer builds. When a request asks to copy screens from an existing group, it calls a helper by a name and argument order that don't match the group-screen lookup the class now has. Copying from a template group has to compile and work again.

When `Todas` is false and `CopiarDe` is set, the save flow looks up the source group's screens. It unpacks a `(pack, mensaje)` tuple. If `pack` is null, it returns a failed `UsuarioGrabarGrupoResultDTO` carrying that message. Today it calls `PackDeGrupoAsync(db, grupos, request.CopiarDe, ct)`. The other parts of this partial class are being renamed and re-signatured together, for example `DeDondeLoVeAsync` to `ExplicarAccesoPorGrupo` and `BuscarExternosAsync` to `ObtenerIdentidadesExternasAsync`. So this call is probably left pointing at a name that no longer exists.

I'll point it at `ListarPantallasDeGrupoAsync` and pass the group code first, then `grupos`, `db` and `ct`. I still need to confirm that helper's exact declaration. Its return must still deconstruct into a nullable pack plus a message, so the null-pack early return keeps working unchanged. A renaming shim would only keep two names alive, so I'd rather fix the caller.

A test should pin down two cases. An unknown `CopiarDe` yields `Success = false` with the helper's message. A valid `CopiarDe` with `Todas` unset appends that group's screens.